The log packer still uses names borrowed from a "smart discover" feature. The completion callback calls its delegate `sd`, and both `LogPackerAsyncCompletedEventArgs` constructors take a parameter named `smartDiscoverDetails`, which is also what the XML doc comment documents. A reader can't tell what these values hold. The names should describe what is actually passed, a packed log result and the async worker, and nothing else should change.

The completion handler takes the lock, casts `asyncResult` to `AsyncResult`, and reads its `AsyncDelegate` as a `LogPackerDelegate`. It stores that in a local named `sd`, calls `EndInvoke`, clears `m_isRunning`, and builds a `LogPackerAsyncCompletedEventArgs` with a fresh `LogPackerResult`. The constructors take that result under the name `smartDiscoverDetails` and assign it to `DataPack`. The name probably comes from similar code in another component. It misleads anyone reading the log packer, and the doc comment repeats the wrong term. I am renaming the local to `worker` and the parameter to `dataPack`, so it matches the `DataPack` property it fills. I am also updating the `<param name>` so the XML documentation stays valid.

This is a rename only. The lock, the `EndInvoke` call, resetting `m_isRunning`, the chaining to the three-argument constructor with `LogPackerError.None`, and the `base(null, cancelled, null)` call all stay exactly as they are. Callers pass these arguments by position here. Any callers elsewhere that use the named argument `smartDiscoverDetails:` would stop compiling, so a project-wide search for that name is still needed. I won't add behavioural tests. A build that passes with XML documentation checking on is enough to confirm nothing shifted.